Unassigning deliveries from a transport order reports success even when none of the given deliveries was actually assigned to it, so a repeated call still says true. The distribution tests also leave important flows unchecked: cancelling a transport order should free its deliveries, and cancelling a petition should not disturb the quantities already delivered through an order. Callers need honest results and tests that guard these flows.

In the business layer, DesasignarEntregasOrdenTransporte increments its counter for every delivery it loops over, no matter what DAOrdenesTransporte.DesasignarEntrega reports. It then returns cambios > 0, so it returns true for any non-empty list. I will count only when DesasignarEntrega returns true. That makes a second call with the same, already unassigned, delivery return false. I keep the single transaction and commit as they are and only make the count honest. The unassign test currently stops after checking that one delivery remains on the order, so I extend it in three ways. A repeat of the same unassign must now be false. Cancelling the order with CancelarOrdenTransporte must succeed. After that, every delivery returned by ObtenerEntregasConOrdenTransporte for that petition origin must have IdOrdenTransporte equal to 0.

The delivery/finalize test ends after checking the remaining available deliveries. I add a round trip of GuardarPeticion on the petition read back by ObtenerPeticion, followed by CancelarPeticion. After both, the order's deliveries must still report Entregados of 5 and 1 in that order. This checks that re-saving and cancelling a petition do not rewrite history already recorded on a finalized order. Separately, GuardarPeticion will stamp FechaSolicitud with the current time for new petitions, those with Id < 1. Another test should check that the saved date is today.